In TourBus.SeedConnectionList, the level category is fetched with a bare literal 4, and the level requirement string is held in a variable called ld. Both are hard to read. The code should say plainly that it reads the levels category and splits each level's requirement string. Behaviour must stay exactly the same.

SeedConnectionList clears connectionList. It then asks DB.instance.GetCategory(4) for the items in the active continent's subcategory. For each item it takes GetItemType().levelRequirement into a variable named ld, splits it on commas and skips empty entries. A reader has no way to tell what 4 means. The enum Categories probably already has a LEVELS member, since the cast (int)Categories.LEVELS is what I mean to use. That names the intent without adding a new constant. I still need to confirm that LEVELS is 4, so the lookup is unchanged. I will also rename ld to levelRequirement, matching the field it copies. The other files in this cleanup get similar renames.

Nothing about control flow changes. The split, the empty-string check and whatever consumes the pieces all stay as they are. A test should seed the list for one continent and assert that connectionList comes out the same as before, which pins the category lookup.